When the updater runs under Mono on Linux, it treats every file in the update list as lying outside the program folder, so nothing gets updated. Files that resolve inside the program folder should be accepted on Mono as they are on Windows, and paths that escape it should still be refused.

IsUnderStartupPath resolves Application.StartupPath and the startup path joined with the first comma-separated part of relPath, both through GetFullPath. It trims trailing backslashes, appends one backslash to each, and does a case-insensitive StartsWith. The relPath fragment already has "/" turned into "\", but the GetFullPath results are not normalized. Under Mono, GetFullPath probably returns forward slashes. TrimEnd("\"c) then leaves them alone, and the base becomes something like "/x/program\" while the candidate reads "/x/program/sub/file\". The prefix never matches, so every entry is rejected.

I will replace "/" with "\" on each GetFullPath result before trimming and appending the separator, so both strings use one form. I considered switching to Path.DirectorySeparatorChar. But the rest of the function and the relPath handling are already built around "\", and on Windows the extra Replace changes nothing. The appended trailing separator must stay, so a sibling folder sharing the prefix is still refused, as is a ".." that climbs above the base. The new updater tests start the built program with mono and MONO_IOMAP=all. They should pin down two things. A served file in a subfolder must be written into the program folder. An entry whose path leads outside it must not be.